Resetting preferences deletes the active-language setting through a hard-coded key string. The scaling preference's default is also a bare number. If either drifts from the real key or enum value, reset or first-run defaults quietly break. Both should follow their definitions.

The reset routine deletes the stored language with the literal "ActiveLanguage". The translation code presumably reads and writes that preference under its own key. If that key is ever renamed, reset will leave the user's language untouched and nothing will complain. Translate already exposes NameOfActiveLanguagePlayerPrefsKey, so I'll reference it instead of duplicating the string. I still need to check that its value is the same "ActiveLanguage" that existing saves use. If it isn't, this silently changes which key gets cleared.

LoadAllPlayerPrefs also defaults NameScreenScaling to 1 and casts it to ScreenScalingOptions. I'll write that default as (int)ScreenScalingOptions.AutoScaled, which only keeps behaviour the same if AutoScaled is 1. I need to confirm that, or the first-run default moves. I'll leave the other defaults as they are. A test should run reset and assert the language key is gone, then load on empty prefs and assert the scaling option is AutoScaled.